When an inventory item is cloned, for example through Save and Clone, the copy ends up with two location rows for the current studio instead of one. Each studio should keep exactly one row on the copy, so that its price and its newly generated barcode are unambiguous.

UpdateBarcodes walks the clone's Locations, sorted so that studios that do not reuse barcodes come first, and hands out new barcode numbers. The trouble is that the copy already gets a row for the current studio when it is created, and the cloning then copies the source's row for that same studio. The copy ends up with two rows for one studio, and the loop would assign barcodes to both. I'll group the clone's Locations by Location and delete every row in each group except the last. That assumes the row cloned from the source comes after the auto-created one in each group, which probably holds but is worth checking. This has to run before the barcode loop so that deleted rows never consume a number.

The controller that adjusts clones after they are shown has the same pattern for InventoryItem and needs the same cleanup. A test should save a ring with price 10 and barcode 10000001, run SaveAndClone, and assert that the copy has a single row for "My Studio" with price 10 and barcode 10000002.